The financial holding group statements (form 7153) and the securities detail statements (form 7109) cannot really be used yet. Filling them in does not work end to end, and what is typed is not saved into the report data. The holding group report's taxes, equity-change, balance-sheet and impairment sections have nowhere to keep their rows. A filer should be able to open either form for a period, see only the statements they registered for, get the same cross-row checks the validators define, and save and reload the values. Without that, these companies cannot file.

For the holding group report, the data classes jrkgjtsjjsbfjnqkbVO, jrkgjtqybVO, jrkgjtzcfzbVO and jrkgjtzcjzzbmxbVO are empty shells, so there is nothing to serialize a grid into. The statement controls for the registered returns also need to exist under the 061008153 and 061008109 namespaces. Probably the validators already carry the rules. What is missing is screens that put values in the cells those rules read, and a model that keeps them.

I will give each empty VO a List of the shared grid-row type with XmlArray and XmlArrayItem names that follow the existing naming. That means SjjsbfjnqkbGridlbVO, QybGridlbVO, ZcfzbGridlbVO and ZcjzzbmxbGridlbVO. Each control derives from UserControlStatement and reuses the FinancialStatementItems captions, items and fields where they exist. The holding group balance sheet gets its own forty-item list with qmye and ncye. Building a separate hand-laid control per form would duplicate what the base already does. LoadReportData2UI has to tolerate a missing VO, and Save replaces the VO wholesale from SaveRows.

The tricky part is indexing. FindCell uses one-based rows and columns, and the saved grid is zero-based. So row 7 of the taxes table lands at jrkgjtsjjsbfjnqkbGrid[6]. Row 17, 资产总计, lands at jrkgjtzcfzbGrid[16]. Row 6 of the securities impairments lands at syzqlzcjzzbmxbGrid[5]. Amounts should come back formatted to two decimals. Each check compares rows within the same column, so in the tests I will put the smaller row's value in first to trigger the prompt, then fix it by typing the larger row. The securities prompt text ends with a newline, and I will match it exactly rather than trim it. That way the test catches the rule only as long as the wording keeps that quirk.

Both tests open the form for November 2026 with a set of registrations and assert the sorted return keys. For 7153, registering "01", "02" and "05" should give 061008138, 061008139 and 061008142. For 7109, registering "01" and "06" should give 061008116 and 061008117. Each test then triggers a check prompt and clears it: in-country income tax exceeding the income tax total, and buildings exceeding the fixed-asset impairment total. Then it saves, reloads through Helper.LoadReportData, and reads the typed cells back from HoldingFinancialReport or SecuritiesDetailReport. The registration-code to return-key mapping is an assumption I still need to confirm against the form definitions.